The map property-grid classes still derive from the old Csc-prefixed base class and read their display names from Csc-prefixed resource keys. Those names should follow the Garvanex naming the shell uses elsewhere, so the base class and resource keys stay consistent across all map item views and still compile.

Right now CscDataChannelUiProperties extends CscUiMapIconItemProperties<CscDataChannel>. Its linked-resource property gets its grid label from Properties.Resources.CscDataChannelUiProperties_LinkedResource through nameof. The base class and the resource keys are being renamed to the Garvanex prefix across the project. Because nameof is checked at compile time, every reference has to move with the rename, or the build breaks. So here I switch the base to GarvanexUiMapIconItemProperties<CscDataChannel> and the Display name to GarvanexDataChannelUiProperties_LinkedResource.

I'm deliberately leaving the nested class's own name and the CscDataChannel model type alone. The nested class is private, and renaming them widens the change for no gain. Category, Order 200 and the DataChannelIdEditor stay as they are. The sibling views for web page, shared layout, door, indicator and the geo items need the same edits. The resource file also still needs a look: each renamed key should keep its localized text, so a test should confirm the grid label reads the same as before.